In the hero trial, tapping an enemy and confirming the challenge from the formation screen should run the fight, show its rewards, and return to the trial with the next floor's enemy (for example Dong Zhuo on floor 3). The trial's camp save and line-up replies currently get mixed up with the contest's formation handling, so the flow does not finish cleanly.

MSG_GS_Camp_SAVE is the contest's form-save message, which is read as an NGAckSaveForm. It is mapped to NET_ID_DEFINE.ID.AckTrialsSetCamp, so when the trial sets its camp before a fight, the reply to that request is also delivered to the contest's save listener. That reply is empty and belongs to HeroTrialProxy. No wire id actually carries the contest's save reply. So I'm giving MSG_GS_Camp_SAVE a local-only value, 0x300F02, next to MSG_GS_EMBATTLE_ADD at 0x300F01, and leaving the trial's id alone. I'm not repointing it at a different server id, because there isn't a right one. Whatever currently raises MSG_GS_Camp_SAVE for the contest still needs a look, to make sure it dispatches locally under the new value.

The roles-form-info reply has a similar problem. It answers every line-up request, so HeroTrialProxy has to listen for MSG_QUERY_ROLES_FORM_INFO and drop any reply whose sessionId is not 1, which marks the trial's own request. The UI test should tap Zhang Jiao and confirm the partial line-up. It should then see ReqTrialsBattleGround and ReqTrialsBattleSubmit, the 600 reward, and "第3关" with Dong Zhuo after continuing, and no exceptions.